The module-limit check and the bus-child delete routine in the C-series settings view model are hard to read and easy to misread. The local names give no clue what they hold. One of them even calls the second value from the byte-total calculation a "bit" total, although it is compared against byte limits and printed with "Bytes". Anyone changing the coupler limits or the delete rules has to work out the meaning of each variable first. Please make these names say what they hold. The messages, the limits and the deletion results must stay exactly as they are.

The limit check calls SubModuleRules_Info.CalByteTotal on _CSeriesBusChildList and unpacks the result into map_size_byte_total and map_size_bit_total. It then copies them straight into losstotal and losttotal. Each coupler branch compares both copies against one limit: 496 for GF2-C003T or GX-CL130, 512 for GF2-C002T or GX-CL120, 1024 for GF2-C001T, GF2-C004T, GX-CL140 or GX-CL110, and 72 for GX-CL150. Each branch builds a state string per value, ss and tt, picking MessageInfo_87 when the value is over the limit and MessageInfo_86 otherwise. If either value is over, it appends two formatted lines and MessageInfo_88. The delete routine gathers sub-modules of each selected GF2-SP01T into ctopDelete and unions them with the selection.

None of this is wrong in behaviour. The problem is that the names mislead. The second tuple value is treated exactly like the first: it is compared against byte limits and printed as "n/limit Bytes". So calling it a bit total is wrong. The copies losstotal and losttotal differ by one letter and add nothing. ss and tt say nothing, and ctopDelete is unclear. The first value is paired with MessageInfo_84 and the second with MessageInfo_85. Together with the "Bytes" suffix, that probably means input and output byte totals. I'll name them inputByteTotal and outputByteTotal, and call the per-direction strings inputState and outputState. It's worth a quick look at CalByteTotal to confirm the order of the tuple before I commit to those names.

I'll drop the intermediate copies rather than rename them, because they are pure aliases and the deconstructed names can be used directly. I considered pulling the four near-identical branches into one helper that takes the limit. That would remove the repetition, but it changes the shape of the method and risks small differences in the message text. So I'll keep this a rename only and leave any consolidation for a separate step. In the delete routine, ctopDelete becomes childrenToRemove, which matches the comment above it and sits well next to subToRemove and finalToRemove.

On scope, inputState and outputState are declared inside each if/else-if block, the same way ss and tt were, so reusing the names in every branch causes no clash. The tuple names are locals and don't shadow anything else in the method as far as I can tell. The count check stays as it is: more than 64 after subtracting one, reporting the full count. So does the fall-through for unknown coupler names, which checks only the count. The names are local, so no other file needs to change. I will not change the order of the format arguments, since that would change what the user sees.

Edge cases don't change, but I should keep them in mind when I check the result. Each limit uses a strict greater-than, so a total exactly at the limit still counts as within. If only one direction is over, both lines are still printed, and each carries its own state text. In the delete path, Union followed by Distinct still keeps a sub-module from being removed twice when it was selected and was also picked up through its parent.

A test should fix the message text for each coupler family at the boundaries: a total equal to the limit gives no byte warning, and one above it gives both lines with the right over and within markers in input-then-output order. It should also check that 66 records trigger the count warning and 65 do not. For deletion, selecting a GF2-SP01T alone should remove its Sub children, and selecting it together with one of its subs should remove each record only once.